The on-screen keyboard the detail screens use has three faults. A tap that lands on no key, such as the empty space to the right of a short row, types the previously pressed key again. Paging up and then down before the keyboard repaints does not return to the expected page. After the keyboard's form is resized, it keeps painting the old layout and bitmap instead of a keyboard fitted to the new size. Taps should type only the key actually hit, paging should follow each press, and a resized keyboard should look like one opened at that size.

The keyboard control remembers the key under the last press in `lastButton`. `OnMouseDown` picks the first of `Session.FunctionButtons` and the page's buttons whose inclusive bounds contain the point. `OnMouseUp` returns early only when `lastButton` is null. Nothing clears the field when a later press misses every key, so the stale value survives and the release types the old key again. Clearing `lastButton` at the start of each mouse-down fixes this: a miss then leaves it null and the release does nothing.

Page loss comes from the `Profile` getter. While `Recompute` is true, every read reloads `Helper.Session.CurrentKeyboardProfile` and unconditionally sets `SubProfile` to `SubProfiles[0]`. Its own comment warns callers to set the page after reading. The first page switch probably reads `Profile` along the way. Until a paint clears `Recompute`, the next read throws the page back to the first one, so the second switch starts from the wrong place. I could make every page switch repaint first or clear `Recompute`. The narrower fix is to reset the page only when the current one is not among the reloaded profile's pages. That still covers a real profile change.

Resizing is a layout problem. The keys are built only while the shared `Session.FunctionButtons` list is empty. `OnResize` only sets `Recompute`, so the rectangles and `DoubleBufferImage` keep the old size. I'll have `OnResize` also set `needRefresh`, drop the buffer, and empty the shared key list so the next paint rebuilds both. I plan to set `Session.FunctionButtons` to null. I still need to check that the paint's `Count <= 0` test and the mouse-down `Union` cope with null, probably through a getter that recreates the list. Because the list is shared, resizing one keyboard also forces a rebuild for any other live keyboard. I'll check that this is harmless.

For tests I want a small fixture. It loads the profiles, opens the keyboard form at a given client size, selects a page and paints once, so `FunctionRectangle` and the button rectangles exist. It also needs a helper that sends a mouse-down followed by a mouse-up.

The first test presses Q, then presses at the right edge on the row holding M. By the arithmetic for that row, that spot is past its last key. The value must be "Q" alone. The same test presses the function area's top-left key and expects the page to move from Upper to Lower. It then presses the key below it without a repaint and expects Upper again. The second test resizes a Numpad keyboard from 240×320 to 240×400. It repaints and compares every pixel with a keyboard created at 240×400, which catches both stale rectangles and a stale buffer.